When closing or shipping orders picked by package, the package assignment stays open if an assign row that is already marked for deletion is still confirmed and unpicked. A stale transfer-stock check result can also carry over to non-transfer orders. Deleted assigns should not count, and the flag should reflect only the current order.

Right now, after ForceHandlingWay runs for each detail, isUpdateFlag is only assigned when the order is a Transfer. For other order types it keeps whatever value it had. If the variable lives outside this per-detail lambda, which seems likely, a true left by an earlier transfer order could leak into a later non-transfer one. Setting it to the result of a short-circuit expression, so == Transfer && DeliverOverOnhandData(so, d), keeps the transfer behaviour the same and gives false for everything else. I still need to check where isUpdateFlag is declared and read, to be sure resetting it per detail is right.

The package check counts any assign in ShippingOrderAssignList that is confirmed and not picked. Rows that this run already marked as deleted, probably through the cancel handling, are still in the list, so pkgAssingSoNos gets the order number wrongly. The fix is to skip rows whose PersistenceStatus is Deleted, and to update the comment to match. A test should cover three cases. First, a package order whose only unpicked confirmed assign is deleted, which should not be added. Second, one with a live unpicked assign, which should still be added. Third, a non-transfer order after a transfer order, where the flag should be false.